When exporting pipe data, a row gets out of step with the header if a joint or pipe is not a spiral-duct type. The thickness-related columns then add no field at all, so every later value lands under the wrong heading. Each such column should always produce a field, empty when nothing applies, so rows stay aligned with the header.

Each header name is matched in a switch, and each case should add one entry to pipeData. For the joint thickness column and the "板厚" column, the code casts to the spiral-duct type, for example jointSpiral, or pipeSpiral as YFabricatePipeForSpiralDuct. When the cast succeeds, it adds the thickness, or an empty string when the thickness is -1. When the cast yields null, nothing is added. The existing comment already says this shifts every later field left by one relative to the header. The case near "後継手" has the same null path with no else branch.

The fix is to add an empty string in each of these null branches. That matches how -1 is already handled, so a missing value always reads as a blank cell. I am not changing the unknown-header path, where the comment notes the row also ends up with fewer fields; that needs a separate look. I also rewrite the joint comment so it no longer describes the shift as current behaviour. A test should export a row mixing spiral and non-spiral joints and pipes, and check that every row has as many fields as the header and that values stay under the right column names.